The buy-in shown when the table-options dialog opens only matches the slider's starting position because the main UI manager remembers to refresh it after setup. Any other caller of the dialog's setup gets a stale buy-in unless the player moves the slider. The dialog should show the correct buy-in from its first frame, whoever sets it up.

Today OnTableOptionsReceived calls aDialog.Setup with the room type, the server's mBuyInMax and the config, and then calls aDialog.OnBettingScrollbarChanged itself. Setup places mBetSlider's minValue and maxValue, both divided by mTableSettings.mBetMin, and sets its value to maxValue. Only the manager's extra call pushes that starting value into the buy-in. That duty belongs to the dialog, so I will make Setup call OnBettingScrollbarChanged right after it sets the slider value. Then the manager's call becomes redundant and I will drop it. I am not relying on the slider's change event for this, because nothing here shows whether assigning the value fires it during setup.

The doc comment on OnTableOptionsReceived should no longer claim that the manager shows the buy-in, so I will trim that clause. A test should open the dialog without touching the slider and check that the buy-in equals the value for the slider's maximum position. It should also check that a room whose mBlindRounds is 99 still does not open the dialog.